GetPurchaseOrderBatchDetails builds its SQL by pasting the purchase order ID straight into the WHERE text. It should pass that value as a named query parameter instead, like the other lookups being moved over. The rows, their order and the error handling should stay as they are.

Right now GetPurchaseOrderBatchDetails concatenates lPurchaseOrderID into the SELECT on PurchaseOrderBatchDetail, ordered by PurchaseOrderLineID and ID. It passes the finished string to dbcConnector.GetDataSet with no other arguments, then checks DatasetIsEmpty and sends an error to chlHandler. I want the value to go in as a parameter, not as text. The sibling lookups (stock order charges, cash receipt lines, area links) follow the same plan: replace the literal with @PurchaseOrderID and call the GetDataSet overload that takes a table name and a Hashtable of parameters.

That overload needs a table name. I pass "Table", which is what the other callers use and is probably the default, so code that reads the returned DataSet should probably see no difference. The ID is a Long and goes into the Hashtable unchanged, so no conversion is needed. The ORDER BY, the sGridName handling and the empty or error branches stay as they are. A test should confirm that a known purchase order returns the same rows in the same order as before, and that an ID with no batch rows still takes the empty path without raising an error.